Two problems show up when overclocking settings are applied through shared memory. The base clock index always reports the lowest FSB entry rather than the frequency that was just set. The HasWell CPU branch is also evaluated separately from the check just before it. The reported BaseClock should match the FSB value actually applied, and the CPU-specific paths should stay exclusive.

When applying the new FSB, the loop over sMB.vt.FSB compares each entry against sMB.vt.FSB.OrderBy(Q => Q).First(), which is the minimum of the list. That has nothing to do with dNewFSB. So BaseClock.dwData and dwCurrentData are always set to the index of the smallest frequency, no matter what was requested. I'll compare against dNewFSB directly so the index follows the value stored in dwOverclocking[1]. Two cases need care. An exact floating-point match may never happen, which would leave BaseClock unchanged. If the list holds duplicates, the loop may overwrite the index with a later match, depending on what follows the assignment. A test should set a non-minimum FSB and check that the reported index points to it.

Earlier in the same block, the HasWell check is a separate if that follows a branch which writes BIOS and sets SetValue. I probably want CPU-specific handling to be mutually exclusive, so I'll make it an else-if. Then a match on the preceding condition won't also run the HasWell CMOS write and OCGenie update. I still need to confirm that the preceding condition tests a different CPU name.